When a call to the application server hits a communication error or a timeout, the client reconnects and then silently sends the same request again. For EjecutarSQL and AS_ApplyUpdates that is dangerous: if the first attempt already reached the server, a statement or a delta of changes can be applied twice without anyone noticing. These two calls should still restore the session, but then report the failure to the COM caller instead of resending, so the caller can decide what to do. Reconnecting should also stop leaving the previous channel open.

Today both AS_ApplyUpdates and EjecutarSQL catch System.ServiceModel.CommunicationException and TimeoutException. They call InicializaServer, which rebuilds the channel through Set_Appserver and logs in again, and then they repeat the call on the new com. In AS_ApplyUpdates a null result from the retry becomes DBNull, and any failure in the retry escapes the catch blocks unwrapped. EjecutarSQL casts pDataIN to an object array again and returns whatever the second execution returns. A timeout or a dropped connection does not tell us whether the server received and processed the request, so an UPDATE or a delta can run twice. That is the real problem, and it cannot be fixed from the client by retrying more cleverly.

I want to keep the reconnect, so the next call finds a live, logged-in session, and drop only the resend. After InicializaServer each handler throws a COMException built from the exception's full type name and Message. In EjecutarSQL the two are separated by two spaces, while AS_ApplyUpdates joins them directly. A COMException fits because these methods are consumed over COM. I am not adding a flag for an idempotent retry: neither method can tell a read from a write, since EjecutarSQL takes arbitrary SQL. Throwing from inside a typed catch block does not reach the general catch (Exception ex) that follows, so whatever that block does does not apply here. The out parameters ErrorCount and pDataOUT need no assignment on the throw path.

The second issue is in Set_Appserver. It replaces com on every call, including the one inside InicializaServer, and never closes the old channel. Before creating the new ServiceWrapper channel, I abort the old one through IClientChannel when com is not null. I use Abort rather than Close because in these paths the old channel is often faulted or timed out, and Close on such a channel can throw or block. Abort just releases it. The cast should hold because the channel comes from a WCF channel factory, but the ServiceWrapper setup and the OnChannelFaulted handler are worth a look to make sure aborting does not trigger anything unexpected.

The doc comments on com, AS_ApplyUpdates and EjecutarSQL currently describe the resend and the unclosed channel. They need to say that the channel is aborted and that the error is raised without sending the request a second time. Other methods in the class may still retry after reconnecting. I am leaving those alone for now, and they still need checking one by one for requests that are not idempotent.

The test should restart the server before each expected failure and pin down three things. EjecutarSQL with an UPDATE throws a COMException. The very next identical call succeeds and returns 0, which shows the reconnect and login really happened. AS_ApplyUpdates after a restart also throws a COMException, and the provider's records show nothing was applied by a second, hidden send.